The bridge loads its service proxy libraries (CommunicationServiceProxy.dll, CodeGeneratorServiceProxy.dll and MsfServiceProxy.dll) from the folder of the executing assembly. It finds that folder by cutting the assembly's location at the last backslash. If the location uses forward slashes, there is no backslash, so the cut fails before any library is loaded, and the service proxy cannot be created at all. I want every one of these loaders to find the folder reliably, whatever separator the location uses. A normal path such as "C:\Tool\Bridge.dll" must still resolve to "C:\Tool\CommunicationServiceProxy.dll".

Today each loader takes Assembly.GetExecutingAssembly().Location and keeps everything before currentPath.LastIndexOf("\\"). It then appends a libName that starts with a backslash and passes the result to Assembly.LoadFrom. The same pattern appears in the CommunicationServiceProxy loader, in two CodeGeneratorServiceProxy loaders and in the MsfServiceProxy loader. The weak spot is the separator: if the location has no backslash, LastIndexOf returns -1, Substring(0, -1) throws, and the caller gets an exception instead of a proxy. A location written with forward slashes is enough to hit this.

I'll let the framework split the path: System.IO.Path.GetDirectoryName(currentPath) for the folder and Path.Combine to join it with the file name. GetDirectoryName accepts either separator on Windows. For the ordinary case, "C:\Tool\Bridge.dll", the result is the same as before. For an assembly at a drive root, the folder comes back as "C:\" and Combine avoids a doubled separator. One trap: Path.Combine returns its second argument on its own when that argument is rooted, and "\CodeGeneratorServiceProxy.dll" counts as rooted. So I trim the leading backslash from libName at the call. Dropping the backslash from the libName literals would also work, but libName may be used further down these methods, probably in messages or lookups, so I'd rather not change the strings. I'll keep the four call sites inline instead of adding a shared helper, so each loader still reads on its own, and I'll reword the comment in the first loader to match. An empty Location, as with an assembly loaded from memory, is not fixed by this; GetDirectoryName does not give a usable folder for it. That case still needs a separate look.

A test should check the computed library path for a backslash location, a forward-slash location and a drive-root location. It should also confirm that the leading backslash of libName never makes the combined path rooted.